Callers of `filterBuilding` declare the counter they pass by reference under the cryptic local name `u`. A reader cannot tell that it numbers the SQL parameters being built. These call sites should use a descriptive name so the query-building code is easier to follow and maintain, with no change in behaviour.

Here a local `int u = 0` goes to `gd.filterBuilding` by `ref` together with `parameters` and `orderby`. Judging by its neighbours, it is probably the running index used to name the `SqlParameter` entries the filter adds, so it keeps its meaning across calls. The single-letter name hides that. The same pattern appears where `filterBuilding` is called on its own instance, alongside `@_itemId`. I rename it `parameterIndex` in each caller. It still starts at 0, is still passed by `ref` in the same position, and the generated SQL and parameter list stay the same.

I keep this to a local rename. Renaming the `filterBuilding` parameter itself, or wrapping the counter in a builder object, would reach further than this cleanup needs. Other callers probably have the same `u` and still need a look so the naming ends up consistent. No logic changes, so no new test is needed. Existing tests that check the generated query and its parameters should still pass unchanged.